On a first start, when setting.doc does not exist yet, saving settings with Button6 can fail or lose data, and the saved colours and font may not be read back correctly. The settings file is left open after it is created and after it is read. Settings should save and reload reliably on both first and later starts.

When FileExist is False, the form creates setting.doc by making a StreamWriter in append-false mode. It then sets ListBox2.SelectedItem to "MS UI Gothic" and never closes the writer. Because of that, the file handle stays open for the life of the form, and a later save to the same path (probably Button6) can hit a sharing conflict. The read path has the same kind of leak: the loop that reads sr3 and sets the track bars and PictureBox4/PictureBox5 colours never closes sr3, so the file stays locked after load. Any exception there is swallowed by the empty Catch, so the failure is silent.

I'll close each stream right after use: fw straight after it is created, and sr3 after its loop. A Using block would be cleaner, but plain Close calls keep the edit small and match the surrounding style. One edge remains. If reading throws before the loop ends, the empty Catch means sr3 is still not closed, and I accept that for now. Tests should cover Button6 saving on a first start and again on a later one, and check that setting.doc holds the expected comma-separated values and font name. They should also check that the saved settings are read back on open and that Button1 reloads them.